Two gameplay rules need fixing and locking down. The wolf's jump attack looks wrong. It rises on a curve that never reaches its full 1.5 height, then snaps up to the top before it falls. It comes down after about 0.6 of its 0.8 s and short of the player. It should rise smoothly to full height, fall for the same length of time, and land, hit box included, on the player's x. Separately, a class that has no thrown weapon should leave weapon slot 0 empty. Pressing that slot's button should then do nothing and keep the current weapon in hand.

The jump attack is a 0.8 s, 1.5-high move. The existing test describes what it does now. The rise follows a sine that has only reached somewhere between 1.0 and 1.1 on the frame before the peak. The fall then starts from exactly 1.5, so there is a visible jump in height at the top. The whole arc also ends early: the wolf is back at ground level within 25 frames, at roughly 0.6 of the 0.8 s. It covers only about three quarters of the distance, ending between the player's x and one unit past it. The likely cause is that the rise and the fall are timed as separate phases, and the rise is cut off before its curve finishes. My plan is to give each half of the arc the same duration, 0.4 s. The rise should ease into the peak and the fall should ease out of it. The horizontal motion should be timed over the full 0.8 s so the landing point is the player's x. Shortening the fall or scaling the sine would only move the jump in height somewhere else.

The test needs to pin down several things. The peak equals 1.5. The frame before the peak is already between 1.45 and 1.5, so there is no jump into the fall. The rise slows down and the fall speeds up. From the peak to the first frame at exactly zero takes 11 to 13 frames, which is 0.4 s at 30 frames a second. The final x matches the player's x to two places. I'll step 30 frames rather than 25 so the longer arc finishes inside the window. I'll also find the landing with FindIndex from the peak, rather than reading the last sample.

The second rule covers a class whose weaponPrefabs hold only its hand weapon. Slot 0 is the thrown-weapon slot, so the player's weapon slot 0 should report -1. Holding that slot's button should leave the current weapon index at 0, and it must not index past the end of the prefab array. I'll test this by loading the Warrior resource and trimming its prefabs to the sword alone. I'll run a short wait first so the resource is loaded. Then I hold the button for a second and check the state output for " weapon=0". The trim changes the loaded prefab, so whether it carries over into other tests still needs a look.

Related changes probably land alongside these: an upgraded weapon that is not in hand stays hidden in its slot, and socket events are dispatched so that a handler can close the socket. Those have their own tests. The slot-0 handling probably still needs a check wherever the weapon-switch input reads a slot.